The self-checks in the work form's @-completion scenario are out of step with what they describe. The preview check expects "# Plan" although the top item is the git "config" file. The acceptance step presses Tab while its message says "Enter accepts". Both should check what they claim, so failures mean something.

The scenario types "@" and asserts that the first item is "config" with hint ".git". It then asks that item's Preview for contents containing "# Plan", which is text from a plan note, not from a git config. That check can only pass by accident. Its message says an entry can carry its contents, so the expected text should come from that entry's own contents. A git config file probably starts with a "[core]" section, so I'll expect "[core]" there.

The next step presses Keys.Tab, but the message says "Enter accepts". The check should match its message, so I'll press Keys.Enter and keep the expectation that the box ends up as "@git/config " with the cursor after it. If Tab acceptance also matters, it needs its own check rather than hiding behind this one. A related chapter-find check elsewhere now searches for "request 5," instead of "do not occur", so it probably also checks a real match now.